The shared paint state that galleries read from the painter is hard to work with. Fields carry unclear names, and the clip state of the current and previous point uses a flag type that no longer matches how the painter declares those fields. The painter state is being reorganized into one shared base with readable member names and a consistent clipping type. This gallery has to follow that reorganization so the project still builds. Its drawing must stay exactly the same: which segments, horizontal parts and markers are skipped for clipped or hidden points must not change.

This gallery draws connecting segments and markers by reading pmb.m_clippedFlags and pmb.m_clippedFlagsLast. In five places it compares them with ClippedFlags.None. First, it draws the segment ending at the current point only when that point is unclipped or the gallery is not Gallery.Lines. Second, it paints the horizontal part of the step only when the previous point was not clipped, on both branches of the step direction. Third, it paints the previous point's marker only when that point is neither hidden nor clipped. Fourth, it returns early before the current marker when the current point is hidden or clipped.

In the reorganized PaintMarkBase, m_clippedFlags and m_clippedFlagsLast are declared as Outside. Comparing an Outside value with a ClippedFlags member will not compile, because they are different enum types, so every check here has to compare with Outside.None instead. I could cast, or keep ClippedFlags as a second name for the same idea. That would leave two types describing one clip state, though, which is the kind of confusion this cleanup is meant to remove. So I'll switch the comparisons to the type the fields actually have. The logic around them stays as it is.

The behaviour only stays the same if Outside.None means "not clipped in any direction", just as ClippedFlags.None did. I still need to confirm that wherever the painter assigns these fields, it produces None in exactly the same cases as before. Other galleries probably test these fields against ClippedFlags too and need the same edit. Any remaining uses of ClippedFlags should be searched for, so that none are left comparing against the wrong type.

A test should draw a step-line chart where one point falls outside the plot. It should pin down four things. The segment ending at the clipped point is skipped for Gallery.Lines but drawn for other galleries. The horizontal part that belongs to a clipped previous point is omitted in both step directions. No marker is drawn for a clipped or hidden point. Points that are not clipped render exactly as before.